Reading a setting from the local-machine registry hive fails for users without admin rights, and it quietly creates empty keys when they are missing. Lookups there should only read, and a missing key should just give an empty result. Separately, a file name with no underscore but an eight-character stem is wrongly treated as a timestamped snapshot name.

Both registry readers open the local-machine path with Registry.LocalMachine.CreateSubKey. That asks for write access, so it fails for a normal user, and when the key is absent it creates it. Nothing here writes, so OpenSubKey is the right call: it opens read-only and returns null for a missing key. In the first reader, rk.GetValue on a null key throws, the catch handles it, and sValue stays "". The second reader reaches rk.GetValue(oName) the same way; I still need to check that it is inside a try as well, otherwise a missing key becomes an unhandled exception. I am keeping CreateSubKey in the CURRENT_USER branch, since that hive is writable and nothing about it is being reported. Tests should cover a missing local-machine key and a present one, both run without elevation.

In the file-name split, the check only asks whether the last '_' part, v2[vi], is exactly 8 characters. With no underscore, vi is 0 and that part is probably the whole stem, so a name like "12345678.csv" passes the check. Substring(0, v1.Length - 9) then cuts off part of the name, or throws if the string is too short. Requiring vi > 0 means an underscore must exist. Tests should cover "Snap_12345678.csv", a plain eight-character name, and a suffix that is not eight characters long.